The project is moving to a newer MQTTnet release, and this event publisher no longer compiles against it. The old server interface and its publish API are gone. API events still need to go out to local MQTT subscribers on their channel, with the same logging as before.

Right now MqttApiEventPublisher takes an IMqttServer through its constructor. It builds an MqttApplicationMessage with Topic set to the channel and Payload set to the serialized bytes, then calls PublishAsync. In the newer MQTTnet, IMqttServer and PublishAsync are gone. The server is the concrete MqttServer class, the payload is set through PayloadSegment, and the server pushes messages out to subscribers through InjectApplicationMessage, which takes an InjectedMqttApplicationMessage wrapping the message. The rest of the upgrade makes the same swaps in LocalMqttService and the other local MQTT services, so I keep this class in line with them rather than adding a wrapper abstraction.

The constructor now depends on MqttServer, so the DI registration has to expose the concrete server. That probably lives elsewhere and needs checking. The try/catch and the log lines stay as they are. A test should check that a publish reaches a subscriber on the channel topic with the same payload bytes, and that a failure is logged rather than thrown.